The headless app tests only ever add a dog with the recommended exercise goal, so nothing covers an owner choosing their own goal. Tapping "set my own" on the exercise goal step opens a hidden goal picker as a platform dialog, and that path is untested. We want a test that adds a dog, picks an owner-chosen goal such as 45, and then checks that the dog's profile shows that goal marked as set by the owner. The goal is to catch regressions in this picker and in how the chosen goal is saved.

Today StepsToThePairingOffer drives the add-dog flow from typing the name to the pairing offer. At the exercise goal step it waits for "Exercise goal keep" and taps it, so the recommended goal is always accepted. AddDogFromItsName wraps it, declines pairing and goes on to the summary. No caller can take the "set my own" branch, and the picker that branch opens as a platform dialog is never exercised.

The smallest extension is an optional goal parameter on both helpers, defaulting to null. When it is null the flow stays as it is, so every existing caller keeps the recommended goal and needs no edits. When it is set, the helper taps "Exercise goal set my own", then taps the goal text in the picker, and then taps "Exercise goal keep" as before to confirm. I prefer this to writing a separate copy of the whole add-dog sequence, because the two copies would drift apart as the flow changes. I also go through HeadlessApp.Do taps rather than setting the picker's value directly. The point is to check that the hidden picker really appears and can be tapped through the headless host, as an owner would do it. One thing I assume, and still need to confirm, is that "keep" remains the button that confirms the step after a custom pick.

The new fact follows the existing pattern. It returns early when RanInOwnProcess says so, then starts a new install, signs up an owner, starts adding a dog and adds Rex the Beagle with goal "45". It then opens the selected dog's profile and asserts that DogProfilePage shows both "45" and "Exercise goal set by you". Checking the label as well as the number matters, because "45" alone might match the recommended goal or some other text. The label pins down that the value is recorded as the owner's own.

While I'm here, the loop that dismisses onboarding screens closes the side menu by reaching into Application.Current.MainPage, casting it to FlyoutPage and setting IsPresented to false by hand. The headless host's Do already supports "back", so I'll use that instead. It goes through the same command path an owner's action would, and it keeps the test from casting the main page to FlyoutPage.

Edge cases: if tapping the goal text does not close the dialog, the following tap on "keep" fails with the screen, which makes the problem easy to diagnose. If the goal text also appears somewhere else on the exercise goal step, the tap may land on the wrong element, and I should check that. No other callers need to change, because the parameter is optional.